Two helpers in UiControlHelper have misleading names. CreateListView returns a comma-joined string rather than building a list view, and SetSizeForText returns a reduced width rather than setting any size. Readers of the dialog code are misled about what these calls do, so both names should describe what the methods actually return.

CreateListView takes the attachment names and returns them as one string, empty for null, otherwise joined with ", ". No control is involved, yet the name suggests a ListView. SetSizeForText only returns width minus 50 and has no side effect, but "Set" suggests it mutates something. At the call sites this reads oddly: labelDescription.Width is assigned from a "Set" method. I'll rename the first to CreateListText and the second to GetTextWidth. Both names describe the returned value. The bodies stay exactly as they are, including the documented quirk that widths under 50 go negative. Fixing that is a separate behaviour change and should not be mixed into a rename.

The callers must be updated in the same change: the DisplayListAttachmentsControl constructor and the two dialogs that build it. I'll search the project for any other references. No new tests are needed. Existing behaviour tests should just target the new names, for example that a.doc and b.pdf give "a.doc, b.pdf" and that 400 gives 350.